The base resource HUD looks up oil, metal and food with building identifiers that no longer match how the rest of the client names buildings. The base code now reads stored resources from oil tanks, warehouses and food silos, and production from oil pumps, metalworks and farms. The HUD, however, still asks for older or generic identifiers. As a result the HUD's amount labels, storage meters and "per hour" production labels can disagree with the real base totals, or may not build at all. The HUD should show the same stored amounts and production rates that the base itself reports.

Each resource has two update paths in UIBase: a value update and a storage update. The value update reads the current amount from `World.Instance.CurrentBase` with `GetResourceAmount`. It then queues two fills, one that counts the label up from `LastOil`/`LastMetal`/`LastFood` and one that fills the meter against `GetMaxOilStorage()` and its siblings. It sets the production label from `GetProductionRate` and writes the rounded amount into a quick-info label. The storage update redraws the meter with the current amount as both start and end. Today the amount comes from `GameObjectId.Oil`, `Metal` and `Food`, and the rates come from `OilDelivery`, `MoneyDelivery` and `FoodDelivery`.

Those identifiers are out of step with the rest of the base code. `OwnBase` maps currencies to `OilTank`, `FoodSilo` and `Warehouse`. Its max-storage helpers use those same three ids. Its `GetProductionRateForBuildingAtLevel` branches on `OilPump`, `Farm` and `Metalworks`. `PlayerBase` filters its storage and production building lists by the same names, and `StorageBuilding` writes `LastOil`, `LastMetal` and `LastFood` when an `OilTank`, `Warehouse` or `FoodSilo` updates. The HUD is the one consumer still using the old names. Because the enum is being renamed across the project, those names probably no longer exist and the file would not compile. Even if they did, they would not select the buildings the base code now counts.

The fix is to point every lookup at the matching building. Stored amounts come from `OilTank`, `Warehouse` and `FoodSilo`. Production comes from `OilPump`, `Metalworks` and `Farm`. The metal section still uses the `_money` fields and the "money" label names. I am leaving that wording alone and only changing which id it queries, so the UI references stay as they are. One other option is to route the amount through the currency-based lookup in `OwnBase`, which already maps `Currency.Oil` and its siblings to the storage ids. That would remove the duplicated id knowledge. But the production side has no such currency wrapper, and I want the HUD to stay a straight swap of ids. Keeping both amount and rate on explicit building ids keeps the two halves of each method symmetrical.

The value updates return early when the current base is missing. The storage updates do not, as their comment notes, and I am not changing that. The count-up start values matter too. Because `StorageBuilding` records `LastX` keyed on the same storage ids I am switching to, the label will animate from a value that belongs to the same building set. Before, the start value and the target could come from different sets. The storage redraw still passes the same amount as start and end, so no count-up appears when only the maximum changes.

I still need to check how `GetResourceAmount` and `GetProductionRate` work on the base. I expect they sum over buildings of the given type, but I need to confirm that `GetProductionRate` understands producer ids like `OilPump` and not some separate delivery id. Any other HUD or tooltip code that still uses `Oil`, `Metal`, `Food` or the `*Delivery` ids should get the same treatment, and the enum definition itself needs a look.

A test should build a base with known tanks, warehouses, silos, pumps, metalworks and farms at set levels and fill levels. It should then assert that each HUD amount label equals the sum over that resource's storage buildings, that each meter's maximum equals `GetMaxOilStorage`/`GetMaxMetalStorage`/`GetMaxFoodStorage`, and that each production label equals the rate reported for that resource's producer.